When no language has been saved, a fresh Settings object should pick its language from the current thread's UI culture. That way a German-Austrian user starts out in de-AT. When the UI culture has no usable language, as with the invariant culture, it should fall back to en-US. This default needs test coverage so it does not quietly regress.

The tests already check that values like Text1, Monitor, Measurement and InStartUp round-trip through Save and load. Nothing pins down how LanguageID is set when a Settings instance is built. I want a test that sets Thread.CurrentThread.CurrentUICulture to de-AT, builds a new Settings and expects LanguageID.FullID to be "de-AT". It should then switch to CultureInfo.InvariantCulture and expect "en-US", because the invariant culture has no real language. I probably still need to check how Settings resolves the culture. The test has to save the original UI culture and restore it in a finally block, so the other tests in the run are not affected. It also assumes no language is stored for the test, which may depend on how the fixture clears state.

Adding the System.Threading import makes the bare name Monitor ambiguous with System.Threading.Monitor. So the existing defaults.Monitor assignment has to be written fully as MouseTracker.Monitor. System.Globalization is needed for CultureInfo.